Signing in with a Google account breaks in two situations. When the user has already granted consent, the token response carries no refresh token, and parsing it fails outright instead of producing a token. A user profile that lacks the lifetime entry also fails to parse. Separately, the sign-in address passed as the login hint goes into the authorization URL as raw text, so an address containing characters such as "+" reaches Google altered. Each of these should be handled: a missing refresh token yields no refresh token, a missing lifetime yields zero, and the address arrives intact.

In FromJson, RefreshToken is read by indexing the deserialized object and calling ToString on the result. When the response has no refresh token entry, as happens once consent was given earlier, the indexer returns null and ToString throws, so the whole token is lost even though the access token is fine. UserProfile.Parse has the same weakness for the lifetime entry: it indexes and calls Value<int>() with no absence check, while the doc comment says only the hosted-domain entry is tested for absence. I'll use the object's keyed Value<string> lookup for the refresh token, which yields null when the key is absent. For Level I'll read a nullable int and fall back to 0, then update the doc comment to say both the hosted-domain and lifetime entries are tested for absence.

I could copy the explicit JToken-null check used for the hosted domain, but that pattern exists because two fields hang off it. For a single optional scalar the keyed lookup is shorter and states the intent clearly. I'm leaving the other fields (access token, token type, expiry, scope, email, name, picture) strict, since their absence really is an error. Callers that rely on RefreshToken, such as Authorize being given token.RefreshToken, still need a look so they can cope with null. They probably need to keep the stored refresh token instead of overwriting it.

The authorization URL appends p_userEmail directly after the login-hint parameter. A "+" or other reserved character in the address gets misread by the server, so I'll URI-encode the email there. The redirect value SixthText stays exactly as it is, because it has to match what RequestToken posts.

The tests should check three things: a token JSON without refresh_token parses with RefreshToken null, a profile without the lifetime key gives Level 0, and an address with a "+" appears encoded in the URL.